When commands are exported, the length value written for each command is wrong whenever the data width is greater than one. Loading the file back then gives a different length from the one exported. The exported length should match what the file reader expects, so that exported files load back to the same command.

Right now the exporter computes len as DataWidth multiplied by (ByteLenght − AddressWidth). The comment there assumes that the remaining bytes count data words. That holds only when DataWidth is 1. For wider data the value gets inflated. As I understand it, ReadCsvFile treats the length column as ByteLenght minus the address width. That makes a save-then-load cycle unstable: each export and re-import grows the length by the data-width factor. I should confirm that reader path before finalizing.

The fix is to drop the multiplication and write ByteLenght − AddressWidth directly. I'm not changing how the reader interprets the column, because already-saved files follow the reader's convention. The other values written for each command, such as aw, dw, address and ActionIncr, are computed in the same loop and I'm not touching them here. One edge case needs care. If ByteLenght is ever smaller than AddressWidth, the cast to UInt32 wraps around. That happened before this fix as well. A test should export a command with DataWidth greater than 1, read it back, and check that ByteLenght is unchanged.